In the sample's engine setup, the OCR engine variable names do not match the engine types: the FineReader 10 engine has a generic name and the iOCR engine is called engineOCR4. The conversion routine also ends with a redundant warnings check that always returns true. Clean both up so the sample reads clearly, without changing what it does.

The setup creates three OCR engines and registers each with EngineManager.Engines. The PdfOCRFREngine10 instance is named engineOCR, and the PdfOCRiOCREngine instance is named engineOCR4. That suggests a version 4 that nothing here backs up, and it sits oddly beside engineOCR9. I'm renaming them engineOCR10 and engineiOCR so each name follows its type. The Add calls must use the new names. Registration order stays the same: FR10, then FR9, then iOCR. If any later code in the file still uses engineOCR or engineOCR4, it needs a look, but the compiler will flag it.

On the success path, the conversion method returns engineUsed.ConversionErrors.HasWarnings ? true : true. Both branches give true, so the check only hides intent. A plain return true keeps the same behaviour. I'm not turning warnings into a failure here, because that would change results for callers. There's no new logic, so a build plus one sample run, showing all three OCR engines still registered, is enough.